When a new terrain is created without an explicit id, the default id is "T" plus (number of stored terrains + 1). After a deletion, that guess can equal an id that is still in use. For example, with T1 deleted and T2 kept, the next one is "T2" again. The default id should skip over any id already taken so that new terrains don't collide with existing ones.

Right now the create path reads every stored terrain with TerrainStore.ReadAll(db) and builds nextIdGuess as "T" followed by existing.Count + 1, formatted with the invariant culture. That count only matches the highest number when ids were handed out in order and never deleted. Deletions, or ids passed in explicitly such as "T3" given by hand, leave gaps. The count-based guess can then land on an id that already exists. What happens after that depends on how the store handles a duplicate id, and I still need to check that. Either way, the default should never produce a duplicate.

My fix keeps the count-based starting point, so the usual case still yields "T3" for two stored terrains. From there I increment while any existing record's Id equals the candidate, comparing with OrdinalIgnoreCase so that a user-supplied "t3" also counts as taken. I considered taking the max numeric suffix plus one instead. I rejected it because it would need parsing of arbitrary ids and would change the numbering users see today. The loop always ends because existing is finite. An explicit id still goes through GetS, and a blank one still falls back to the guess, so that behavior is unchanged. The doc comment needs the "已占用则顺延" note. A test should store T2 alone and expect "T2" to be skipped, giving "T3". It should also cover a stored "t2" in lowercase, and confirm that a plain sequence T1, T2 still yields T3.